When the experiment dialog is used to create a new experiment, selecting an existing experiment folder still allows OK, which can nest a new experiment inside another. Leaving an experiment node also saves description edits when not in Open mode. In create mode, OK should be enabled only when the selected folder is not an experiment.

Right now the before-select handler checks only ExperimentUtils.IsExperiment on the path being left, then calls SaveExpDescr. It does this whatever mode the form is in, so in create mode it can write the description box into an existing experiment. I restrict that save to ExperimentFormMode.Open, which is the mode where the description belongs to the selected experiment. The same handler in the other form gets the same guard. The other gap is that textBoxName_TextChanged enables btOK on CheckExpName alone, so any valid name inside an experiment folder passes.

I could put the folder check only into CheckExpName, as the other form does by returning false when the parent is not IsNonExperiment. But in this file the folder check reads more clearly at the call site, so I test IsNonExperiment on tvDirectory.GetSelectedPath() there. The button state probably needs refreshing when the selection changes, and that path still needs a look. A test should confirm that OK stays disabled when an experiment node is selected even with a valid name. It should also confirm that no description save happens outside Open mode.